The string comparison helper used by the area sort in wlMain has a name that does not say what it returns. Its comment says it returns true when the first string is greater than the second. Its name, though, reads as though it decides whether to swap elements. At the quicksort call sites this makes the partition loops hard to read: a reader cannot tell which side of the comparison is larger without opening the helper. It should be renamed so its meaning is clear at each call site. Sorting behavior must stay exactly the same.

The quicksort over matue_list_idu and izumo_list_idu partitions by comparing sort keys taken from dbArea.GetSortKey(ChangetoIDE(...)). Each partition loop calls AreaShouldReplace. On the left side the call is (pivot, element), and i advances while the pivot is greater than the element. On the right side the call is (element, pivot), and j retreats while the element is greater than the pivot. The Japanese comment above the helper says it returns true if _str1 is greater than _str2 and false otherwise. The English comment says it compares character by character and returns true only when _str1 sorts strictly after _str2, with a longer string that shares a prefix counting as greater. So the function is a strict greater-than predicate. The name "ShouldReplace" hides that and suggests a swap decision, which is not what the partition code does with it. That mismatch is the whole problem.

I'll rename it to AreaIsGreater. That name matches the existing comments and makes each loop read naturally. I considered a general "Compare" returning an int, but that would mean rewriting every call site's condition and risks changing the semantics. A pure rename keeps the logic identical. The body and the argument order at each call stay as they are, and only the identifier changes. Since the helper is private, the only callers should be in this class. The four partition loops are the ones I know of, but I still need to search the rest of wlMain for any other use of the old name so the build doesn't break.

There are no behavioral edge cases to handle, because nothing but the name changes. For a test, I'd pin down the helper's contract directly. "ab" vs "a" should give true, the reverse should give false, and equal strings should give false. I'd also sort both the _typ == 0 and _typ != 0 lists and confirm the order matches what the sort produced before the rename.